On the mileage screen, the busy indicator turns off immediately instead of staying on while the mileage options load. It should stay visible until loading actually finishes, so users know the screen is still working and don't act on options that aren't there yet.

Right now Start sets IsBusy to true, calls GetMileageOptions and sets IsBusy back to false. GetMileageOptions is an async void method, so it returns to the caller at its first await. That means IsBusy is cleared before the options arrive, and the existing comment already admits this. The fix is to make GetMileageOptions return a Task and to await it from Start, so IsBusy is reset only after loading completes.

Start is an override, so its signature can't become Task. It has to become async void, which is acceptable for a lifecycle entry point. The other choice, continuing on the task with a callback, would be messier. Any other callers of GetMileageOptions probably need a look so they don't drop the returned Task. A test should check that IsBusy stays true until the options call completes and is false afterwards. Exception handling inside GetMileageOptions is worth checking, because an exception thrown there would skip the reset.